Python-style slicing and slice deletion on the wrapped list of Aspose.Pdf.AI.VectorStoreResponse items give wrong results. Deleting with a step removes the wrong elements, and a negative slice end is off by one. Behaviour should match normal Python slice semantics so wrapper users get predictable results.

The deletion routine gets the list from its GCHandle and handles step == -1 as a special case. It calls RemoveRange(start, length), which removes start and the items after it. A backward slice starting at start actually covers start, start-1, and so on, so the range should end at start. That means RemoveRange(start - length + 1, length). The general loop has a separate bug. It calls RemoveAt(index) and then adds step, but each removal shifts every later element down by one. With a positive step the next target is really step - 1 further on. With a negative step the remaining targets sit below the removed index and do not move, so adding step stays correct. I keep the single RemoveRange for step -1 rather than looping, because it is one operation. I assume the caller gives a start and length that stay in bounds; that still needs a check.

In the end normalization, a negative end is shifted by Count + 1, so -1 becomes Count. That includes the last element, which Python excludes. Shifting by Count makes -1 become Count - 1, and the existing cap at Count stays as it is. I update the comments to match. Tests should cover deleting with steps 2 and -1 and -2, and slicing with end -1 on a five-item list.